When a cell lookup falls into the second query, the wrong database reader and connection are closed, and in the not-found case the first ones are never closed. When a cell cannot be found, it is probably looked up again on every refresh. Both should be fixed.

In the branch that opens a second reader, dr2 on eSqlite2, the code closes dr and eSqlite instead. That leaves dr2 and eSqlite2 open. In the else branch that sets iv to null and res to -2, nothing is closed at all. I will close dr2 and eSqlite2 inside the branch that opened them. Then I will close dr and eSqlite once, after the if/else, so both paths release the first pair. I need to check that nothing after that point still reads from dr.

In the cell update, the "Impossible de trouver la cellule" branch and the branch that forces currCell.Id to "0" both leave OldcurrCell unchanged. My guess is that OldcurrCell is compared with currCell to decide whether to run the lookup again. So an unknown cell keeps being queried and the label keeps being reset. Setting OldcurrCell to currCell in both branches stops that. A test should check that the same unknown cell triggers only one lookup and that connections are closed on every return path.